FigurePreview, the drag preview for placing new figures, is full of bare numbers. It passes 10 and 30 as search margins to Element.find, pen 2 to getPen, and 1 and 2 as the gender of every new Figure. A reader cannot tell which number means male, which pen is meant, or how the two margins differ. Other parts of the codebase are moving to named values, and this class should follow so the meaning is readable at each call. Behaviour must stay exactly the same: the same figures, genders, pen and hit-test distances as today.

Right now FigurePreview hard-codes every meaningful value. When it computes the anchor, it looks up the nearest Figure and FamilyBar with Element.find at margin 10. When nothing better fits, it checks for any element at margin 30 and sets mode to NONE if one is close. Its paint method asks for g.getPen(2). In the mode switch it builds each Figure with 1 for male roles (MAN, HUSBAND, SON, father) and 2 for female roles (WOMAN, WIFE, DAUGHTER, mother). Figure itself treats 2 as the circle, or female, shape in update. None of these numbers explains itself.

The cause is just history. Related classes are getting the same cleanup. The household sketch preview swaps its own 10 margin and pen 2 for named values, Figure swaps bare property keys for names like KEY_FIGURE and FIGURE_FEMALE, and Household and FamilyTag swap their indices for Framework constants. I want FigurePreview to use the same vocabulary. Framework.FIGURE_MALE and Framework.FIGURE_FEMALE are the genders, Element.NEAR_MARGIN and Element.REMOTE_MARGIN are the two search distances, and Pen.FOREGROUND_THICK is the pen. I could add private constants inside FigurePreview instead, but that would give the same meaning a second name in a second place. I am putting the margins on Element because find lives there and the household preview needs the same near margin.

The key constraint is that nothing changes at runtime. NEAR_MARGIN must equal 10, REMOTE_MARGIN must equal 30, FOREGROUND_THICK must equal 2, FIGURE_MALE must equal 1 and FIGURE_FEMALE must equal 2. I should check those definitions where they are declared, not assume them. The wider remote margin keeps its role: a pointer within 30 of any element still suppresses creation. I am leaving the local numbers such as the size multipliers for intersection and family alone, because they are geometry, not coded identifiers.

A test should pin this down. It should create each mode's figure and check that the gender property is unchanged, in particular that WOMAN, WIFE, DAUGHTER and mother render as circles. It should also check that an anchor at distance 10 is still found while one just beyond it is not, and that the NONE cutoff still sits at 30. A simple check that each constant equals its former literal would also catch a bad definition.